The channel state names in MeaTraces are confusing. The grid's exclude states are paired inverted (Excluded raises Include), and deselection has two spellings, DeSelected and UnSelected. Subclasses test the wrong value, so deselecting a channel may leave its overlay traces behind.

The base ChangeChannelSelection maps enState.Selected to a select, UnSelected to a deselect, UnExcluded to Exclude and Excluded to Include. Its own summary warns that the incoming state is the one being left. This overlay view's override, though, compares against enState.DeSelected, while the base SelectChannel path passes UnSelected. So RemoveOverlayTraces probably never runs on deselection. Rather than patch this one comparison, I am renaming the enum to Select, Deselect, Exclude and Include so that each value matches the ChannelClickStateEventArgs state it produces. Then no override can pick a near-duplicate name or an inverted pair.

Every override has to move to the new names: this overlay view, the chart view that calls UpdateTChartFromStorage on Select, and the base with its SelectChannel and IncludeChannel callers. The base summary needs rewording. The Definitions import goes away, and AnnotationTool becomes a static import. The grid that raises these states still needs a look. A test should check that deselecting a channel clears its overlay traces, and that IncludeChannel(false) still reports Exclude.